In the settings localisation code, the routine that fills in the data section text holds its group path prefix in a local constant with a one-letter name. Every text path in the method is built from that name, so a reader has to stop and work out what it stands for. Give it a name that says it is the data group prefix. The strings sent to the UI must stay exactly as they are.

ApplySettingsDuplicateDataSection sets seven text elements under the "GRP_Data" transform using LocaleUI.SetText. Each path is an interpolated string that begins with a local const named g. It works, but g gives no hint of what it holds, and every line depends on it. This is a readability problem, not a functional one.

I'll rename the constant to dataGroup, because it names the group the rows live in and reads naturally inside paths such as "{dataGroup}/IMG_MusicRow/TMP_RowTitle". I thought about inlining the literal "GRP_Data" into every path, but that repeats the magic string seven times and makes a future rename of the group harder. Keeping it as a local const also keeps the value compile-time constant. The rename changes nothing else: each child path ("Image/TMP_SectionTitle", the IMG_MusicRow and IMG_SoundFxRow rows, and their Button/TMP_ButtonLabel children) and each locale key passed in stays the same. I'm leaving alone the odd pairing of coin ledger and reset save with rows named after music and sound effects. That mismatch is unclear, but changing it means renaming objects in the scene.

Other methods in this class probably use short prefix names too. Those deserve a look so the naming is consistent, but I won't change them blindly. Any existing check should see the same SetText calls with identical path strings and keys, so the data section still shows its localised labels.